The hotel reservation dialog in the HotelLink add-in no longer builds against the current shared presentation and component code. Shared APIs it relies on have moved on: the text size enum, the way dialogs report their response, and where the search-type dialog lives. An unqualified Alignment may now also be ambiguous. The dialog should compile again and behave as before, with the same header, "Guest Signature Required" and balance labels, and the same search-type prompt, so the add-in keeps working with the rest of the application.

The dialog currently styles its "Hotel Reservations" header, the missing-signature warning and the balance label with PangoStyle.TextSize.NotTooLarge. When a search type has to be chosen, it opens HotelReservationSearchTypeDialog, casts ResponseType.Ok to int and compares it with dlg.Run(). The dialog type comes in through the Warehouse.AdvancedOperations.Presentation.Dialogs using. The shared code has probably changed in each of these spots. The size member is now Medium. Run on that dialog now returns a ResponseType instead of an int. The search-type dialog is reachable through namespaces the file already imports, probably Warehouse.Presentation.Dialogs or the HotelLink namespace. These changes break the build, but nothing in the dialog's own logic is wrong.

The fix is to adapt to those APIs and not add shims around them. I switch the three labels to TextSize.Medium, which I take to be the same visual size under a new name. I compare the Run result directly with ResponseType.Ok, so the cast goes. I drop the old Presentation.Dialogs using. I alias Alignment to Gtk.Alignment, in the same style as the existing Colors, Color and Pair aliases, because one of the imported namespaces probably now has its own Alignment. An alias keeps every use site unchanged, where qualifying each use would not. I still need to confirm that Medium matches the old size and that no other use of NotTooLarge or an int cast of Run remains in the add-in.

Nothing about what the dialog does should change. The search-type prompt still returns early unless the user confirms, and the last search type is saved only on Ok. The balance label is still red when the balance is below the payment quantity and green otherwise. The main check is that the project compiles. A manual run should confirm the labels render at the expected size and that cancelling the search-type dialog still aborts.